The sewage plant daily cost endpoints have no test coverage. Nothing checks that a month's cost sheet comes back with one row per day, that edited values posted through the cost report endpoint are persisted and come back on the next read, or that an impossible month is rejected. Add coverage so that regressions in loading, saving or input validation of sewage plant costs get caught before they reach users entering monthly figures.

The service exposes DirtyFactoryCostSelect, which takes year and month and returns a JSON array for the month, and DirtyFactoryCostResultReport, which takes the same year and month plus a form field holding the edited table. Costs live in 污水处理成本信息表. No test exercises this round trip yet. I'm following the pattern of the neighbouring tests: clear the rows first through WorkflowData.Execute, then drive the HTTP endpoints through Site. I pick April 1999 so the test can't collide with real data and runs the same every time. Since April has 30 days, I can assert the array has exactly 30 entries. That pins down that the select fills in every day even when the table has no rows for that month.

For the save path I edit the second day's wscELEC and wscPAM fields and post the whole month back url-encoded as application/x-www-form-urlencoded. The report endpoint should answer with the literal "true". Then I read the month again and expect those two fields to come back as the same strings. I compare strings because the endpoint probably returns the values as text. Last, month=13 has to give a non-OK status. I check it with Site.Send, the same way the test above checks its invalid-input case. This keeps bad input from being silently accepted. No other files need to change.